Rolling back the CallScreen migration fails. Its Down step drops CallScreen while CallScreenDetails still references it, and it deletes foreign keys without naming their tables. Rolling back past this migration should cleanly remove both foreign keys and both tables, so down-migrations work end to end.

Right now Down drops CallScreen first, then tries to delete FK_CallScreen_Client, then drops CallScreenDetails, then deletes FK_CallScreenDetails_CallScreen. FK_CallScreenDetails_CallScreen still points at CallScreen when that table is dropped, so the server should refuse the drop. Even setting that aside, each Delete.ForeignKey call gives only a constraint name with no table. The generator needs a table to build an ALTER TABLE ... DROP CONSTRAINT statement. I could just swap the table order so CallScreenDetails goes first, but the summary promises that the keys are reversed too. So I'll drop both foreign keys first, each with OnTable pointing at its owning table, then drop the tables. Once no constraints are left, the table order no longer matters. I'll update the doc comment to match.

Other migrations make the same unqualified Delete.ForeignKey call. Those need the table added as well: ClientDeviceDetails, InternationalTransfer, ClientInterest, and TransactionHistory/ItemPurchased, where the keys should also come before the tables. The rollback test should move its target to 202205091231. It should check that the later VersionInfo row, 202205091252, is deleted and that 202205091231 itself is kept. It should also assert that the ALTER TABLE [dbo].[CallScreen] DROP CONSTRAINT [FK_CallScreen_Client] statement appears, and that it comes before DROP TABLE [dbo].[CallScreen] in the script.